The tunnel service pipe server answers the plain Connect command with "does not serve the Connect command". Clients therefore cannot hand the service a configuration to connect, even when that configuration matches a profile issued through the machine profile catalog. The service should serve Connect, but only after the catalog confirms the caller and the carried configuration match an issued profile. The service should also expose client update governance reads and an administrator-only recovery of update authority.

Today DispatchAsync routes ActivateProfile and ConnectOrganizationProfile to ConnectAsync, while Connect falls through to the default refusal. The pipe server tests rely on that. Their malformed-or-unserved theory uses Command 1 and expects the "does not serve the Connect command" message. I want Connect to go to its own path. That path builds a deployment snapshot from the catalog, asks it to AuthorizeConnect the sid and request, and returns Refusal(error) when the snapshot says no. Only after that does it connect the carried configuration. I am not folding Connect into ConnectAsync because that path resolves a profile rather than trusting a supplied configuration. The catalog check is the gate here. I am also adding GetClientUpdateGovernance and RecoverClientUpdateAuthority, with RecoverClientUpdateAuthority added to RequiresAdministrator. Recovery goes through a new MachineClientUpdateCoordinator constructor parameter.

The test helper builds the server positionally, so it needs one more argument before the logger. Passing null! is fine as long as no test reaches recovery. The unserved-command case needs a command that still hits the default branch. GetClientInformation (21) should, probably, though I should confirm nothing else dispatches it. A new test should pin down that Connect with a profile and deployment id is refused by the catalog check. It should assert Succeeded is false and the message is "The machine profile catalog is not authoritative." That shows the refusal comes from the catalog rather than the dispatch default.